Functions that take a range argument resolve each cell of that range one at a time, finding the sheet by name again and building a fresh one-cell reference for every cell. For whole-column ranges this is slow. Results should stay the same, just computed faster and consistently.

Today, when a processed argument is an unresolved range, its cells are expanded through RangeCells. Each cell name is then wrapped in a new one-cell CellRange with the range's sheetName and passed to ResolveCellRef. That repeats the FindSheet lookup and reference parsing that RangeCells has already done, once per cell, for ranges that can cover a sheet's last row. The non-aggregate argument path does the same thing. It then overwrites cellRef with the original range afterwards, while this loop leaves the one-cell reference on each value.

I'll have RangeCells hand back the sheet it found through an out parameter. I'll also split the cell lookup and evaluation out of ResolveCellRef into a ResolveCell that takes a sheet and a cell name. ResolveCellRef keeps its #REF! handling and delegates to ResolveCell, so single-cell references go through the same code. Both loops then call ResolveCell directly and set cellRef to the original range. When the sheet is missing, RangeCells returns no cells, so ResolveCell never sees a null sheet. Tests should check range sums over another sheet, ranges containing formula cells, and $-prefixed or lowercase names, and confirm the results don't change.